On the project financials summary screen, the budget tab is hidden from every non-client user except physical ones, though only clients on projects whose budget is hidden from clients should lose it. The busy indicator is also inverted: it turns on when the landing page finishes loading and off when loading begins. Both should behave as intended.

The budget-tab flag is computed as the negation of "not a client, or budget not visible to clients". By De Morgan that reduces to "is a client and the budget is visible", OR'd with the Physical check. So clients with a visible budget and physical users get the tab, and everyone else is shut out. The comment above it states the real rule: only a client on a project with a hidden budget is denied. I am rewriting the inner expression as "is a client and the budget is not visible" so the negation fails for exactly that case. I keep the Physical clause, which is harmless, instead of restructuring the whole condition.

In the message handler, IsBusy becomes true when a LoadDataResponse from the landing page is Success or Fail. That is backwards: those responses mean a load finished, and the following `if (!IsBusy)` block then runs only on other responses. Negating the pattern fixes the flag and the branch, and the comment needs rewording to match. Tests should cover client with hidden and visible budget, non-client, and physical users for tab access. They should also check that Success and Fail clear IsBusy while any other response sets it.